The domino raise test checks its own results against the server's data, not against what the client shows. It reads the seat's chips from the server's member record for the "draise" account. It checks the fourth-tile points against the server's own scoring of the hand's tiles. A scoring bug shared by client and server, or a client profile that never updates, would still pass. The test should pin the expected chip amounts and the exact points for this deal. The chips should come from the member the client's profile reads.

The test plays the deal where the house bets over the first check, then taps the confirm button to raise. Right now it captures the chips from `server.MemberOf(server.Accounts["draise"])` before the raise, waits for that value to change, and expects 400 less. For the fourth tile, it pulls `MyCards` by reflection from the account's `round5` data. It runs those tiles through `GameServer.Server.DominoValue(...) % 100` and compares the result with `mNewPoint` combined as `points[0] * 10 + points[1]`. Both checks are relative to server state. A bug in the shared scoring, or in how the client's profile gets its chips, would not be caught.

I'll read the chips from the client's side instead. I'll find the room member at chair 2 in `LobbyManager.GetCurrentMemberList()`, since the profile reads that member's `jetton`. This deal starts at 100000 and has 100 already in before the raise, so I'll assert 100000 - 100 first. Then I'll wait for a change and expect 100000 - 100 - 400. These numbers come from this fixed deal, so the test also pins the setup. One edge case: the chair 2 member has to exist by the time the check page appears. `Find` returning null would fail loudly, which is acceptable.

For the points, I'll note the player's four tiles (1|6 2|2 0|4 3|4) in the opening comment. I'll assert `mNewPoint` equals exactly { 8, 4 }, the best two pairs worked out by hand. This drops the reflection into server round data and the dependency on `DominoValue`. It also checks each pair's point separately, rather than packing them into one number. No other file needs to change.